Captions for attribute field types sometimes come out wrong. When a field type shares its numeric value with another member, its name text is not reliably the intended one. The resource lookup then misses, or the wrong caption or bare name appears. Every field type should resolve to its own caption consistently.

FieldTypeCaption builds the resource key "SR_AttributeStyleFieldType_" plus type.ToString(). If the lookup returns null, it falls back to ToString() again. When an enum has members that share an underlying value, ToString() picks one of those names, and which one is not specified. The key can then name a member with no resource entry, or the fallback shows an unexpected name. The GetValues calls elsewhere that now need Distinct() suggest AttributeStyleFieldType and GuiUserRole do have such duplicates. I will switch both the key and the fallback to DeclaredName(), so the resource key and the shown text come from one stable name.

The same pattern occurs in other places, and they have to change together or they will disagree with each other. These are StateText for TestRunState and ReviewItemState, the password field type in the search SQL, provider kind strings, option lists, and the field and role values that get round-tripped through parsing. I still need to check how DeclaredName treats an undefined numeric value. A test should check that every declared field type, including aliased ones, gets its intended caption, and that a type with no resource falls back to its declared name.